The tie mini-game test checks too little. The payout assertions only use "at least" comparisons and carry debug message strings. The test also reaches the paid continue by writing a private open counter through reflection, not by opening boxes the way a player does.

The test should play the mini-game honestly: bet on a tie, open boxes until either the paid continue is offered or the game ends. If a game ends early, it should play the tie again. It should then pin down exact chip totals, both on the server and on screen, after the tie round and after the mini-game's win.

Today the test bets 50 on player and 10 on tie, forces a tie deal (9049), and then only checks that the chips went above 10000. It records `afterRound` and `serverAfterRound` as baselines. After the mini-game starts, it sets `m_nOpenCnt` to 9 by reflection and clicks box 0, expecting the tenth open to raise MG_CONTINUE. After the continue it opens boxes in a loop until `give_chip_ment` appears. Its final checks are `>=`, with a string message attached to help diagnose failures. The reflection shortcut skips whatever the real boxes would have done on the way to ten. The inequalities would also pass if the settlement paid twice, or paid something unrelated.

The honest path has a wrinkle. Each box's kind is drawn when it is clicked, so a gauge can fill before ten boxes are opened. That ends the game without offering the continue. A real playthrough therefore cannot promise the continue on the first tie. I would rather replay the whole tie round than force state. I wrap betting, the forced tie, the event request and the box opening in a loop. After a game that ended early, I press the ment's `bt_ok` and wait until neither `mg.IsPlaying` nor `csInGameManager.PLAYING` holds, then bet again. I cap it at ten games and fail with a clear message if none of them offers the continue.

Box opening now happens in two places, so I pull it into one small helper. It waits up to 1200 frames for one of three things: the ment showing, the MG_CONTINUE popup, or the first box's collider being enabled again. On the first two it returns whether the continue was offered. Otherwise it clicks the first box that has no `csMGBox` or whose box is not yet opened. After the continue, the same helper is expected to return false, because an ink balloon or a full gauge ends the game.

Exact amounts need a fixed baseline. I read `csMyInvenData.GAMECHIP_CNT` fresh after each `WaitForBetting`, then the server's `Me.GameChip` under the lock, and enqueue the forced deal in the same lock. The player bet's 50 comes back and the tie's 10 wins 80. So the shown chips rise by exactly 80 and the server's by 80000, the server counting in thousands. A full gauge's prize could otherwise add chips of its own. To keep the final sum exact, I set `csTieMiniGame.CLEAR_TIE_GAIN_ITEM_IDX` to 1 so the prize is a charm card and the chips come only from the boxes.

At the end I assert that `TotalAccrueCoins` is positive, since one of the first three boxes should always hold chips. After the ment's ok, the server should hold exactly `serverChips + won * 1000` and the shown count exactly `chips + won`. The checks that stay the same still hold: the game id matches the server's `MiniGameId` and clears to empty at the end, `BatCoins` is 60, every box is revealed when the continue is offered, and rubies drop from 20 to 10 on continue. The debug strings on the asserts go away because the exact equalities report their own values.

A test like this must not depend on leftover state from earlier tests. Related tests are getting similar tightening. The store refusal check should wait for the actual `Buying_Result=fail` reply instead of sleeping 60 frames. The charm-percent check that accepted either of two random values, and a log-scraping gain check in the payout buff test, should both go, because they assert on chance or on log text rather than on settled state.